The FiveM server gets stuck or throws when it is controlled outside its normal running window. If Kill is pressed while no server is running, Start refuses from then on. Stop, Restart and console input throw while the server is starting up or stopped. On Linux the library path handed to the loader is built wrong, so the server can fail to find its libraries. The player list also carries stale names across an exit. Stop, Kill, Restart and console input should be harmless at any point, startup should find its libraries, and each run should begin with an empty player list.

Kill sets State to Killed and then calls ApplicationProcess?.Kill(). With no running process there is no exit, so the Exited handler never moves the state back to Stopped. The state stays Killed, and per the existing comments Start then refuses. Stop also sets Killed and then sends a shutdown line, and Restart sets Restarting and does the same. Both go through WriteLine, which dereferences rconClient with a null-forgiving operator. rconClient only exists after the ready message, so before that point, or after the process exits, these calls throw a NullReferenceException.

My fix has several parts. Kill and Restart return early when ProcessRunning is false. That property is private on the shared base class, so it has to become protected before this class can use it. Restart keeps setting Restarting but only sends the shutdown line when there is an RCON connection. Without one it kills the process directly, and the Exited handler still sees Restarting and computes willRestart. ApplicationProcess.Kill() is safe there without ?. because ProcessRunning was just checked. Stop hands over to Kill when rconClient is null, and Kill's own guard covers the case where nothing is running. WriteLine switches to ?. so console input sent while there is no connection is dropped instead of throwing. I considered queuing those lines, but with no connection there is nowhere reliable to send them.

The Linux argument joins FullBaseDir straight onto "alpine/..." and "server-bin/...". The comment says FullBaseDir has no trailing separator, so the result gets glued onto the last folder name. The first entry also points at alpine/usr/lib/v8 rather than under server-bin. I'll build all three folders with Path.Combine under server-bin/alpine. That way the result is correct whether or not FullBaseDir ends in a separator.

In the Exited handler the state goes to Stopped, but Users is never emptied. After a crash or restart, players who were online stay listed and their leave events never come. I'll clear Users there, next to the state reset.

The test should call Stop, Kill, Restart and a console message on a server that has never started. It then checks that Start still returns the "Updating FiveM" task. It should read fxserver-args.txt and check two things: the first entry is --library-path, and every folder after it sits under fivem/server-bin/alpine/. After a Restart, a fresh join should probably show only the new user. I still need to check whether other modules need the now-protected ProcessRunning.